The techpriest skill tests in this file build their skills and equipment through behaviour constructors that take arguments, such as a type list, buff, task pair, target info, attribute or machine-spirit maximum. They also read the machine-spirit gauge through an accessor on the behaviour. The game side is moving away from that style: behaviours are meant to be configured like authored assets, and per-unit state lives in the equipment's data. The tests should build their fixtures that way and check the gauge where the game now keeps it, so they compile and keep testing the same behaviour.

Today the stimulate, generator, noise-reductor and machine-spirit tests each put a skill together inline. They pass everything through constructors: `new SkillBehaviourType(...)`, `new SkillBehaviourTargetBuffable(stimulus)`, `new SkillBehaviourTask(prepare, execute)`, `new SkillBehaviourTargetInfo(area, values, relation)`, `new SkillBehaviourAttributable(new AttributeMachineSpiritIncrease(1))`, `new EquipmentBehaviourSkillable(shot)` and `new EquipmentBehaviourMachineSpirit(2)`. The machine-spirit test then fetches `weapon.Get<EquipmentBehaviourMachineSpirit>()` and asserts on `GetValue()` and `IsAngry()`. That ties the tests to a construction style and a state location the game code is dropping. In the game, behaviours come from serialized fields on assets, and the running gauge belongs to the equipment instance's data, not to the shared behaviour object.

The tests should configure behaviours the way the inspector does. Where a field is a public collection, like the `buffs` on the buffable target and owner behaviours, an object initializer fills it directly. Where a field is private and serialized, the existing `Set("name", value)` reflection helper is the tool the test code already uses for `infos` and `baseSkill`. I use it for `mainSkill`, `valueMax` and `attributes`, and for the attribute's own `value`. I have to match the field types. The attribute value goes in as `1f` and the spirit maximum as the int `2`, because a wrong boxed type would probably fail inside `Set` at runtime rather than at compile time.

For pieces that every test repeats, I would rather not spread `Set` calls with string field names through every file. The shared builder gets small helpers for the type list, the prepare/execute task pair, a target info, and a list of attribute modifiers. The other test files moving the same way use the same names, so one place knows the field layout. The null prepare task on the noise reductor has to keep working through the task helper, since that skill has only an execute step. The description and icons behaviours that `SkillAsset` appends are built without arguments too, with `skillName` set in an initializer.

For the gauge, I read `weapon.GetData<EquipmentBehaviourMachineSpiritData>()` once and assert on its `value` field after each strike. It should start at 0, reach 1 after the first shot and 2 after the second. `IsAngry()` should be false at 1 and true at 2. This only works if `GetData` returns the live data object and not a copy. Holding the reference across the strikes is exactly what the old test did with the behaviour, so I need to confirm that the data instance stays the same through the turn. The `IsAngry()` call now goes to the data type, so that method probably has to exist there.

The check that the turn returns to unit control after the generator is used now goes through the test base's `CurrentTask()` instead of calling `BlackboxManager.GetCurrentTask()` directly. The sibling skill tests do the same, which keeps how the current task is looked up in one place.

Nothing the tests assert changes. Stimulate still applies its modifiers. The generator still leaves the buff on the techpriest with one use counted. The noise reductor still reveals life only within range 0 to 2. The shot still deals its damage and fills the spirit up to its maximum of 2, after which the angry skill takes over. If these tests pass unchanged in meaning, they pin down that asset-style configuration produces the same battle behaviour as the old constructors did.